The study-related business classes still run their hand-written SQL through a separate helper, ProgressSql, while the rest of the business layer reaches the database through the project's shared data access layer. Two ways into the same tables make connection handling, logging and future database work harder to follow and to change in one place. All raw queries and updates in these classes should go through the shared data access layer. Their SQL text, parameters and return values should not change, so callers see the same results: status flips, stage updates, timestamps and physical deletes.

Today the study class calls ProgressSql.Query and ProgressSql.Execute directly. GetFTimeStamp reads the latest CreateTime from StudyStatusLog, ProgressRunningHistory and Task in one SELECT and takes First(). FlipStudyStatus reads the status as a nullable StudyStatus, returns false when no row is found, and otherwise switches Running to Paused or anything else to Running. It writes the new status and logs it through StudyStatusLogBLL. UpdateStudyStage reports success when more than zero rows change. DeleteStudyPhysical returns false when the Study delete touches no rows. Otherwise it removes the Hospital and RoleUser rows in one two-statement batch, logs a callback, and clears progress data.

The need is consistency. The progress, template and history classes are moving their calls to SQLServerDAL, and this class should not be the one place still using ProgressSql. I could instead keep ProgressSql and have it forward to SQLServerDAL, but that leaves an extra layer nobody needs. I prefer to swap the calls one for one. The Query<T> and Execute signatures take the same SQL string and parameter object, so every statement, anonymous parameter object and result check stays exactly as it is. That keeps the behaviour easy to compare.

A few details need checking before I trust the swap. SQLServerDAL must accept several statements separated by semicolons in one Execute, because DeleteStudyPhysical depends on that. The template class does the same with Progress and ProgressRemind, and the progress class passes a whole list to a single INSERT. Query<StudyStatus?> must still map a single scalar column into a nullable enum. The SQL uses IFNULL, and elsewhere LIMIT/OFFSET and rowid. Those forms read more like SQLite than SQL Server, so I still need to look at which database SQLServerDAL actually talks to before I rely on the text running unchanged. The other classes add a using for Ixralia.DAL, and this file probably needs the same unless it already has it. Afterwards I should search for any ProgressSql calls left in other files, and only then decide whether ProgressSql can go.

Tests should pin down the behaviour that callers see. FlipStudyStatus should return false for an unknown id, turn Running into Paused, turn Paused into Running, and write a log entry. UpdateStudyStage should return false when no row matches. DeleteStudyPhysical should return false for a missing study, and for an existing one it should remove that study's Hospital and RoleUser rows. GetFTimeStamp should return a row even when a study has no log, progress history or tasks, with those times left null.